The report controllers share a messy idiom for reading the current user's id. Every inbound and outbound referral endpoint (listing, rename, delete) casts `UserId` to `string?` before calling `Guid.TryParse`, and binds the result to a local named `_userID`, which looks like a private field. Nearby report controllers have the same clutter, plus misspelled action method names such as `GenerateCustolmerProfile`. I want these endpoints to read cleanly and consistently across the report controllers. Behaviour, routes and the Guid.Empty fallback for an unparseable id must stay exactly as they are.

Each action in this controller (`GetAllOutBoundReports`, the inbound listing, `UpdateReportName` and `DeleteReport`) resolves the caller with `Guid.TryParse((string?)UserId, out Guid _userID) ? _userID : Guid.Empty`. It then forwards the result to `_inOutboundReferralService`, along with the report-type display name where that applies. The `(string?)` cast does nothing if `UserId` is already a string, and that is probably its type. I still need to check the base controller's declaration. If `UserId` turned out to be `object` or `dynamic`, dropping the cast would either fail to compile or change how the overload is resolved. The `_userID` name is the other wart. The underscore prefix is this codebase's convention for fields such as `_inOutboundReferralService`, so using it on an out-variable misleads the reader.

I'm keeping the inline ternary in each action rather than pulling it into a shared helper. The same expression repeats across the network-request, survey, customer-profile and service-category controllers. A helper would be a larger, cross-cutting change than this tidy-up needs. The goal here is a mechanical, uniform rewrite: drop the cast and rename the local to `userId` in every controller. That keeps them all identical, which makes any later consolidation easy to do.

The edge cases don't move. A null or non-Guid `UserId` still makes `TryParse` return false, so `Guid.Empty` is still forwarded. Ownership and matching decisions stay in the services, as the existing comments say, and those comments stay untouched. In the sibling controllers, `GenerateCustolmerProfile` gets renamed to `GenerateCustomerProfile`, and in the survey controller to `GenerateSurveyReport`. Their `HttpPatch` route strings stay the same, so clients are unaffected. I should still search for anything that refers to the old method names by reflection or `nameof`, such as link generation or tests.

Tests should pin down three things for each endpoint. A valid Guid string in `UserId` reaches the service as that Guid. An empty, null or malformed value reaches it as `Guid.Empty`. The inbound and outbound listings still pass their distinct `ReportTypes` display names.